The helpers in TeamManagementCommon that work out a team's average card level and average card tier are hard to read. Their locals have no meaning in their names: an integer sum and a float average, reused across all four overloads, one pair for lists and one for arrays. Anyone checking how the average is rounded and clamped has to work out what each variable holds. Please give these locals names that say what they hold, so the code reads plainly. The results must stay exactly as they are for every input, including empty collections.

Today each of the four helpers works the same way. It sums either Level or the integer value of Tier over the active cards into an int called num. It divides that by the count as a float into num2 and then rounds up with Mathf.CeilToInt. The tier versions also clamp num2 to 0–4 and cast it to Card.eTier. An empty collection returns 0 for level and Card.eTier.COMMON for tier. The logic is fine; the trouble is only that num and num2 say nothing. That is worst in the tier methods, where num2 holds an average, then a ceiling, then a clamped value.

I rename the sum to lTotalLevel or lTotalTier and the average to lAverageLevel or lAverageTier. The l prefix follows the house style for locals, as in the parameter lActiveCards. I keep the same names in the List and array overloads so the pairs read alike. I could merge the overloads into one IReadOnlyList-based version, or fold the sum into a LINQ call, but either would change the call shape or allocation. That is beyond a naming cleanup, so I leave the structure alone. For the same reason I keep the tier methods writing the ceiling and clamp back into the same float, exactly as now. The existing comment on rounding and clamping already explains what the code does.

The edge cases do not move. The float division, CeilToInt, and Clamp with 0f and 4f stay as they are, as do the int cast to Card.eTier and the Count > 0 / Length > 0 guards. So results for empty, single-card and mixed collections stay the same. Only locals are renamed, so no callers need to change. The same cleanup is going through StatsManager, StaminaCalculator and TauntController, so the style stays consistent across the project.

Tests should fix the current behaviour so the rename can be shown to be neutral. Levels 1 and 2 should average to 2 after rounding up. An empty list or array should give 0, or COMMON for tier. A mix of tiers whose average has a fractional part should round up. The array and List overloads should agree on the same input.